The code that finds a tile from a parent zoom level, both in the fallback lookup through the atlas and in loadTileData for virtual levels, uses meaningless locals such as num, num2, num3, num4 and num5. This makes the arithmetic hard to follow: which value is the log2 scale, which is the zoom index, which is the position inside the parent tile. One comment even has to explain what num, num2 and num3 mean. I want these locals renamed so the intent is clear from reading the code. Behaviour must not change at all.

Two places work out a tile from a coarser zoom level. In the fallback path, the code starts one zoom index above the current descriptor, mapDescriptor.mMapZoomIndex + 1, and walks up the atlas until it reaches atlas.size(). At each step it adds one to a shift count and computes a factor of 1 shifted by that count. It divides the zero-based column and row (mCol - 1, mRow - 1) by the factor to get the parent tile, and takes the remainders as the sub-position. Then it looks for the parent image and calls makeTile with the shift count and the sub-position. In loadTileData, a virtual level walks upward in the same way until it finds a non-virtual descriptor. It then splits col and row into parent coordinates and sub-offsets, and stores them in mSubCol, mSubRow and mScaleLog2.

Most of these values are called numN. The only way to know what num2 is, is to trace where it ends up. In loadTileData a comment spells out the mapping, which is a sign that the names themselves carry no meaning. The fields the values are finally stored in already have good names: mScaleLog2, mSubCol and mSubRow. So the cleanest fix is to name the locals after them. I will use scaleLog2 for the shift count, factor for 1 << scaleLog2, and subCol and subRow for the remainders. In the fallback path the loop index becomes zoomIndex, and the raw offsets become zeroBasedCol and zeroBasedRow, which keeps the "- 1" visible in the name. The second descriptor there becomes parentDescriptor, which separates it from mapDescriptor. Both are used in the same FileDB.getFile call, and mixing them up would be easy. I will also rewrite the comment in loadTileData to describe the new names rather than map them, since the mapping is no longer needed.

I considered pulling the shared split arithmetic into a helper, since both sites compute factor, quotient and remainder. But the two sites differ. One uses zero-based values derived from mCol and mRow. The other uses the col and row parameters as they are, and overwrites them in place. Returning four values from a helper would add more ceremony than it removes. A pure rename keeps the change trivially reviewable and leaves behaviour alone.

I need to be careful about names that are already in scope. The fallback block already declares col, row, subCol and subRow as the computed values, so I must not reuse those names for the zero-based inputs. That is why I chose zeroBasedCol and zeroBasedRow. In loadTileData, col and row are parameters, and the loop variable mapDescriptor is already reasonably named, so I keep both. The for loop's bound variable i stays as it is. The order of operations must be kept exactly. In loadTileData the remainders are taken before col and row are divided. Swapping those lines during the rename would silently break sub-tile placement.

Nothing outside these methods depends on local names, so no other file needs to change. The fields mSubCol, mSubRow and mScaleLog2 keep their names and meanings. The calls to makeTile, getImageName and getDecryptStream get the same arguments, in the same order, as before.

For tests, the behaviour to pin down is the coordinate split. A virtual level one step above a real level should load the parent tile at col/2, row/2, with sub-offsets col%2, row%2 and mScaleLog2 of 1. A chain of two virtual levels should give a factor of 4. For the fallback, a missing tile should resolve to the parent image at (mCol-1)/factor, with makeTile receiving the matching scale and remainders. The search should return null when it hits a missing descriptor. Running these before and after confirms the rename changed nothing.